When deceased or mover datasets are configured for a cleanse run, the check that every system attribute field marked to be forced on output is supplied by those datasets does not always run. It only runs when the surrounding block of setup validation is entered. When that block is skipped, a run with deceased or mover datasets that lack a required field goes ahead instead of stopping with the SwiftFieldMissing exit code and the usual error messages. The check should run whenever deceased or mover datasets are present, whatever else is configured, so that missing required fields are always caught before processing starts.

Right now the deceased and mover dataset checks sit inside an enclosing block, after an earlier validation that logs through NLogger and returns m_exitCode on failure. Each check walks SystemFields.AttributeFields. For any field with ForceOnOutput where HasDatasetFields finds no match in the deceased or mover Datasets, it logs the field name with resource string 60914 (deceased) or 60745 (mover), sets m_exitCode to CleanseExitCode.SwiftFieldMissing, logs 46054 and returns. The logic itself is fine. The problem is where it sits: it only runs when that outer block's condition holds, and that condition is probably about something unrelated to whether deceased or mover datasets exist.

The fix is to close the enclosing block right after the earlier validation and move both dataset checks up one level, so they are guarded only by their own Datasets.Any() tests. I don't want to copy the checks into a second branch or change the outer condition. Copying would duplicate the error handling. Changing the condition could affect the earlier validation, which should stay gated the way it is. Moving the checks keeps each piece under the condition it actually depends on. The checks keep their order, deceased before mover, and their messages and exit code stay the same.

Edge cases: when the outer condition is true, behaviour is unchanged, because the checks still run after the earlier validation and only if that validation did not return. When it is false, the checks now run too. That is the point of the change, but it means configurations that used to pass could now fail with SwiftFieldMissing. I should look at what the outer condition guards, to make sure the dataset parameters are valid and fully loaded on the path where that block is skipped. If DeceasedDatasets or MoverDatasets could be null there, the Any() calls would throw.

A test should set up a run where the outer block is not entered, configure deceased datasets missing a forced-output attribute field, and assert that the run returns SwiftFieldMissing. A second case should do the same for mover datasets. A third should confirm that complete datasets still pass on both paths.